The document menu builds its buttons with bare numeric codes: 10, 1, 2, 3, 4, 9, 12 and 13. OnMenuItemClick receives that code and decides which screen to open. Nothing links a literal to the screen it stands for, so a reader cannot tell that 12 means stock movements. If a value moves in the document list, the menu drifts out of step without any warning. Each button's code should come from the same named document identifiers used elsewhere. Every button must still send exactly the value its handler expects today.

Today the menu setup adds compras, ventas and stocks pages. Each document button gets a code string made from an integer literal: 10 for Propuestas de Pedido, 1 for Pedidos de Compras, 2 for Albaranes de Compra, 3 for Albaranes de Venta, 4 for Inventario, 9 for Listado de Stock, 12 for Movimientos Stock and 13 for Stock bajo Mínimos. The comment above the compras buttons says the numeric code is the value passed to OnMenuItemClick, and that the handlers depend on those numbers staying the same. So the numbers form a contract, but it is written as magic constants with nothing to enforce it.

The weakness is that the meaning of each number lives in two places. The handler probably switches on, or casts to, the document enumeration pDocumentos.Fichas. The menu repeats the same values by hand. If someone reorders or renumbers that enumeration, the menu keeps sending the old integers and clicks open the wrong document list. Nothing fails to compile. I want the menu to state what it means, so the code is derived from the enum member and the two sides cannot disagree.

My approach is to cast each relevant pDocumentos.Fichas member to int and call ToString on it. This keeps the string form AddMenuItem expects for the item code, and it keeps the integer round trip the click handler relies on. The members I need are ListaDocumentosPP, ListaDocumentosPC, ListaDocumentosAC, ListaDocumentosAV, ListaDocumentosIN, ListadoStock, MovimientosStock and StockMinimo. I also considered using the enum name itself as the code string. That would change what OnMenuItemClick receives and break the contract the comment describes, so the numeric form stays.

The point I must verify is that each member's underlying value matches the literal it replaces: PP is 10, PC is 1, AC is 2, AV is 3, IN is 4, ListadoStock is 9, MovimientosStock is 12 and StockMinimo is 13. I need to open the enum definition and confirm each one. If any differ, this is no longer a pure refactor, because that button's behaviour changes. I also need to check that each member is the one the handler treats as that screen, not a similarly named member.

The separators and menu containers (SEP_1, SEP_2, MEN_1, MEN_2) keep their string codes. They are not document buttons and are not dispatched by number. The labels, icons, enabled flags and elementOrder sequencing stay as they are, and so does the later step that looks pages and items up by code after all pages exist. Nothing outside these menu lines needs to change, provided the enum is reachable from this namespace. If it is not, I may need a using directive or a fully qualified name. Any other place that builds these codes from literals, such as saved layouts or permissions keyed by item code, probably still deserves a look, but the stored strings stay identical as long as the values match.

A test should build the menu and assert that every document button's code string equals the string of its expected integer, so a later renumbering of pDocumentos.Fichas shows up. A second check should simulate OnMenuItemClick with each code and confirm the matching document list opens, which ties the menu and the handler together end to end.